The feedback chat window has no way to send a message. Players can open it and read staff replies, but nothing they type ever reaches the server. The window needs an input and a send button that post the typed text as a feedback message, so the conversation works in both directions.

Today the feedback panel built in the scene setup has only the scroll list with its FeedbackAdapter. No input field and no send button exist. That is why the server test fakes the send: it calls HttpServers.RegisterTask with a TaskSendContent directly, and a comment admits nothing in the game sends yet. I want a button script that registers that same TaskSendContent from the input field's text, trimmed so stray whitespace is not sent. It will derive from UGuiBtnEvent like the other buttons. The scene builder gets a sendBtn with a Button and this script, plus a mainInputField under feedBackPanel. Both sit inside the window before it is set inactive.

The test should then go through the UI. It types into mainInputField, clicks sendBtn, waits for FeedData to contain the text, and asserts the server saw a request whose path contains /FeedBack/send/ and the text. I'm changing the random text from "help " to "help-" so it has no space. That way the request-string check does not depend on how the space is encoded. The staff reply part stays as it is.